Importing a delivery file whose name ends in upper-case ".CSV" (for example DODATKI.CSV) goes wrong when a row has bad data. The error report should be written to a separate file next to it, named like DODATKI_bledy.CSV, and must never overwrite the file being imported.

The import builds its report file name with plik.Replace(".csv", "_bledy.csv"), or "_braki.csv" for missing articles. That replace is case-sensitive, so for "DODATKI.CSV" nothing changes and the report path is the same as the input path. The input file then probably gets overwritten with the error lines. A case-insensitive replace is not enough, because it would also hit ".csv" in a folder name or in the middle of a file name. I will take Path.ChangeExtension(plik, null), add "_bledy" or "_braki", and then add Path.GetExtension(plik). This touches only the last extension and keeps its original case. A file with no extension just gets the suffix appended.

Both branches need this fix. The message that names the report file should use the corrected path. For the test, I will extend the existing import test. It clicks btImport, answers the dialog with btProsty and DODATKI.CSV, which has a valid header and one row whose quantity is "x". It should assert that the source file still has exactly its two lines and that DODATKI_bledy.CSV exists.